The store-link buttons in the secondary window for Google Play, the Apple store and Android TV open a browser through a process handle that nobody releases. The shared URL helper does the same. Clicking any of these links should open the page and release the returned process object right away, so handles do not pile up.

Right now GooglePlay_OnClick, AppleStore_OnClick and AndroidTV_Click each call Process.Start with a store URL and drop the returned Process. That object holds an OS handle until the finalizer gets around to it, and the same pattern sits in the shared GoUrl helper. The fix is to dispose the result straight away. We never wait on the browser or read its exit code, so keeping the object, or wrapping the call in a using block, buys nothing.

The edge case is the null return. When a URL is handed off to an already-running browser through shell execute, Process.Start can return null because no new process is started. That is why I use the null-conditional ?.Dispose() and not a plain Dispose() call. Behaviour should stay the same otherwise. A test, or a quick manual check, should confirm that each button still opens its store page. It should also confirm that no NullReferenceException is thrown when the browser is already open.